Two problems need fixing. First, resuming a paused print queue should clear only the paused state and leave other status bits alone, such as "printing". The fix should also report success. Second, the WSD discovery server raises its Stopped event while Start is still running, even though discovery timers are still pending. Callers then see discovery end before it has begun. Tests should cover both cases.

The PrinterStatePaused test currently relies on whatever status the fixture queue already has, and it asserts that status ends up 0 after the resume fix. That never checks whether the fix clears just the paused bit or wipes the whole value. I'll seed the queue with paused plus printing (1 | 1024). I'll then assert that 1024 survives and that FixInfo Result is "Success". The resume code itself probably needs a look to make sure it clears only the paused flag.

On the WSD side, Start raises Stopped with a null device unconditionally once all interfaces have been sent to. The timer callback raises it again later. I'll raise it there only when _timerList is empty, meaning nothing is armed. A failing interface currently calls Stop(), which tears down every socket. I'll close and remove only that socket. WsdTimer must stop before Tick so a handler can restart it. The discovery test should count Stopped events and assert zero right after Start returns true.